Code comments across the client, including the global constants in BrameVan.Portable.GlobalData, carry bug-tracker and ticket references such as "Bug 64935", "Bug 69415", "Bug 75194" and "STP-1077". These IDs mean nothing to someone reading the source. They clutter the explanations and point at a tracker the reader may not have. Please strip the ticket references and keep the explanatory text, rewording it where needed so each comment still reads as a clear sentence. No behaviour should change.

In the GlobalData constants, four comments carry a tracker ID. One is before the FX Board detached-window height padding. One is before ALLOW_DISPLAY_ORDER_AMENDMENT. One is before QUERY_TRADE_HISTORY_IN_ASYNC_MODE. The last is before STGY_METADATA_PARAM_NAME. Each ID is only a label. The real information is the text after it, which covers the DX layout issue, keeping the order and console panels expanded, querying in async mode and avoiding MUI calls from the callback, and strategy metadata. I can delete the ID, but some sentences then need rewording. "To fix bug 69415, allowed to show…" becomes "Allowed to show…". "Bug 75194 - UX-Performance Issue - directly query…" reads better as "For UX performance, directly query…". Only comment text changes, so the constant values and names stay exactly as they are.

The same cleanup runs through the PrineLia files. There I drop markers like "FX-20994", "MS-7810", "HIG-1186", "FXIPRO-5812", "Bug 13598" and "(S1 changes)", and I delete comments that held nothing but a ticket. The "Bug 55102" comment before the encoding Replace calls becomes a short sentence saying an exception occurs otherwise, so the reason stays. I should leave existing typos such as "Stragy" alone, because fixing them isn't the point. A search for leftover "Bug", "FXIPRO" and similar patterns is worth doing afterwards. Beyond a clean build, there's nothing to test, since no code path changes.